When the first EMX info lookup for an emxId fails, the method still reads emxInfo[0] before checking the result. A failed lookup can leave the array empty or null, so the call can crash when it should return NotFound. The method should report NotFound reliably instead.

Right now the method calls EmxSdk.GetEMXInfo for emxInfo and keeps the result in res. It then runs the profile lookup, takes emxInfo[0], reads recommend_pmi and fills emxInfoDetailItem, copying the profile path into IccProfile. Only after all that does it check res and return EmxPrinterError.NotFound. The existing comment says this order depends on emxInfo holding at least one entry even when the lookup fails. I can't count on the SDK for that. If the array comes back null or empty, indexing it throws, and the caller gets an exception instead of a NotFound result.

The fix is to move the res check to just after the first GetEMXInfo call, so a failed lookup returns NotFound before the profile lookup and before anything touches emxInfo. I'm keeping the existing semantics: only the first lookup decides success, and the profile and detail lookups stay unchecked. The stale comment about ordering goes away. A test should mock a failing first lookup that returns an empty or null array and assert that the result is NotFound with a null CPBCommon and no exception. A second test should check that the success path still returns NoError.